Calling CreateDC with Nothing for any of its name arguments fails under Mono, because the current declaration cannot hand a null pointer to the native function there. CreateDC needs to accept Nothing for its string arguments and pass a real null on both .NET and Mono, with the ANSI entry point and signature left as they are, so printer device contexts can be created on either runtime.

Right now CreateDC is a VB Declare bound to "CreateDCA" in gdi32, taking three String arguments and an IntPtr. A Declare treats String arguments as ByRef-able strings that may get copied back, and Mono's marshaller cannot pass Nothing that way, so callers that leave out the driver or output name (the usual case when only the device name matters) break on Mono. The native function treats each name as optional, so a null pointer is a legitimate value to pass.

I'll replace the Declare with a Shared Function carrying DllImport on gdi32.dll, EntryPoint "CreateDCA" and CharSet.Ansi. That passes plain ANSI strings by value and sends null when a caller passes Nothing. I'm keeping the ANSI entry point rather than moving to CreateDCW so the marshalling stays what callers get today, and the name and parameter list stay the same, so call sites probably need no edits. The file probably already imports System.Runtime.InteropServices for other DllImports, but that needs a look. A test should call CreateDC with Nothing for the driver and output names and check that it returns a nonzero handle on Mono, and that a normal call still works on .NET.